The query-parameter calls in the client forms describe the same comparison, logical joiner or data type under many different names. Equality alone appears as EqualFilterWord, EqualString, Eq and Equal, logical joiners are all-caps like OR, and some call sites elsewhere still use Chinese operator names or type aliases such as Char, VarChar and S. This makes filters hard to read, review and search, and invites mistakes. Every ListParams call should use one consistent set of names. Supplier lists, the supplier-goods check and authorised-brand trees must keep returning the same rows as today.

In this form, the supplier tree builds its ListParams in two ways. One path filters supcust_flag with ComparOperators.EqualFilterWord and supcust_no with EqualString. The other path adds the supcust_no filter only when the "supitem_ctrl" system parameter is "2" and the entity is a t_pm_sheet_master with a supcust_no. The brand tree loops over the authorised brand values. For each value it adds one item_brandno condition with value + "%", then one per prefix from value.GetString(i), all joined with LogicalOperator.OR. Other forms already write ComparOperators.Equal for the same kind of filter, so the variant names are probably aliases for one operator, not different behaviour.

I am moving every call here to ComparOperators.Equal and LogicalOperator.Or. The sibling call sites are moving to the same names: Equal, NotEqual and Like for operators, String for the data type, and Begin/End for brackets. Keeping EqualString or EqualFilterWord as the "string-specific" spelling would leave two names for one meaning, and I want to get rid of exactly that. The enum definitions probably shrink as well, so any other caller of the old names still needs a look. Otherwise the build breaks, or some stragglers keep the old spelling.

The risky spot is the brand condition whose value ends in "%". Before I fold EqualFilterWord into Equal, I need to confirm that the two produce the same SQL for a value with a wildcard. If they do not, that condition should become Like. A test should pin down the generated WHERE clause in three cases: the supplier tree with a filter value, the supitem_ctrl = "2" path, and the brand tree with a multi-character value. It should show that the OR grouping and the prefix matching are unchanged.